Several helpers declare a local, give it a throwaway value such as string.Empty or null, and then overwrite it on the very next line. This is noise that hides intent and draws analyzer warnings about unused assignments. Clean these up everywhere without changing behaviour.

In this file, the markup-processing loop declares `collMatch` and only afterwards assigns it from `regx.Matches(markupText)`. `GetUnsentKeyForContext` sets `unsentKey` to `string.Empty` and then immediately replaces it with the formatted "CR:{0} CH:{1}" string. The first value is never read in either place. The same pattern shows up in other helpers: a `details` variable set to null before deserialization, a return temp, a `ChatEntryForJS` that is constructed and then thrown away, and a bool defaulted to false. I will fold each declaration into its first real assignment, or return the expression directly where the local exists only to be returned.

I am not rewriting the logic. The reverse loop over matches and the appended " OP:" segment stay exactly as they are. One edge case needs care: dropping the `new ChatEntryForJS()` call skips a constructor, so I should check that it has no side effects. The deserialization calls are already inside try blocks, so exception behaviour does not change. Existing tests on the unsent-key format and the URL markup output should still pass as they are.